The scene setup creates the shop more than once, and the HUD's shop trigger attaches to whatever shop and HUD the static instances point at, not the shop built alongside the HUD. I want one shop per scene, with its trigger on that same HUD's shop button.

Right now `Shop(hud)` does several things and returns nothing. It builds the reward popup and the shop with their card prefabs, adds a `UIGrid` to the pack grid, and wires the HUD's "ShopButton" to `RefreshShop`. The setup calls a parameterless `Shop()`, then `ShopTrigger(MSShopManager.Instance)`, then `Shop(hud)`. `ShopTrigger` looks up "ShopButton" through `MSUIManager.instance`. It runs before `Shop(hud)` has created that button. So the trigger either fails to find the button or lands on a different shop than the one the button refreshes. Which one depends on how those statics happen to be set. I should check whether the parameterless `Shop()` is still used anywhere.

I'll have `Shop(hud)` return the `MSShopManager` it builds, and give `ShopTrigger` the hud and shop explicitly. The setup then becomes `ShopTrigger(hud, Shop(hud))`. I could keep reading `MSShopManager.Instance`, but that ties correctness to call order and to when the singleton gets assigned. Passing the objects in removes both dependencies. Because `ShopTrigger` now runs after `Shop`, the button exists before anything looks it up, and the shop is deactivated only after it has been wired.

A test should check four things: the scene holds exactly one `MSShopManager`; the HUD's "ShopButton" carries an `MSTriggerShopPopupButton`; that trigger's popup is on the same shop object; and that shop starts inactive.